Some local names and a parameter in the Excel asset converter are misleading or misspelled. In FillSpecificData, the return flag is called isException, yet it is simply returned as true even when an error is caught. There is a parameter named AssetMPField with an unclear prefix and non-standard casing, and a local named assertTypeValue that should say "asset". These names should read correctly so the code is easier to maintain. Behaviour must not change.

In FillSpecificData a local named isException is set to true and returned at the end. The comment just above it says the method always returns true, even when an exception is caught and logged through MqEventLog.LogError. So the name suggests a meaning the value never carries. The truthful name is result, and it keeps the value and the return unchanged. I am not going to change what the method returns. That is a separate question, and callers probably depend on the current value.

DisableMappedFields takes a DeclaredDtsField named AssetMPField. The "MP" part is unclear, and a capital first letter goes against normal parameter style. I'll rename it to assetField and use the new name in the Where(f => f.FieldID == ...) lookup on ImpRuleDefinition.MappedFields. Callers pass it by position, so they probably need no edit. A quick search for a named-argument call is still worth doing.

In the asset-type block, assertTypeValue is a typo for assetTypeValue. I'll rename it in the declaration, in the String.Empty check and in the assetTypes.Get call. All three renames are local and change nothing at runtime. The aim is that the file still builds and existing tests still pass. Any test should show that FillSpecificData still returns true when an error is caught. It should also show that a non-empty asset type name still resolves to an AssetType ID, and that an empty or unknown name still leaves the type unset.